BocJsSelectionCapability still imports `pritatix.lang.annotation` and still derives from `pritatix.lang.Object`. The rest of the code base is moving to the standard `java.*` runtime namespaces. This class has to refer to the same base types and annotation namespace as the classes around it, so it builds and behaves consistently.

Right now this file pulls in `pritatix.lang.annotation` at the top. `BocJsSelectionCapability` extends `pritatix.lang.Object` while also implementing `IInaSelectionCapability`. Other classes such as `IdGeneratorHolder` and `ProviderRRIResultProperties` are being moved to `java.lang.Object` and `java.util` types. The new runtime stubs live under `java.*`, for example `java.util.Formatter`, `java.nio.CharBuffer` and `java.util.AbstractSet`. A class left on the old base type would disagree with its peers, and probably with whatever code expects `java.lang.Object` instances. That holds as long as the old namespace still exists at all.

The fix is a straight swap of both the using directive and the base class. I leave the namespace, the IKVM attributes, the `EnclosingMethod` strings and the `connection` field as they are. I could alias the old name to the new one instead, but that would hide the inconsistency rather than remove it. The check is that the class compiles against `java.lang.Object` and that `getSelectionCapability` on `BocJsConnection` still returns a usable capability.